When a cloud form saves a work record, the app records the record's version from before the save. The form's own change then probably looks newer than what the form holds and may be treated as someone else's edit. The app should remember the version the save produced.

Right now Commit calls RememberFormVersion before ApplyWork. It passes command.expected_version, the version the form edited against, and takes the id from command.record["id"]. That id is null when command.record is null, which probably means a new record, so nothing is remembered for new records. Once the save succeeds, the record carries a higher version. Any later comparison against formVersions will then probably see a mismatch caused by the form's own commit. The fix is to remember after the save, using result.record.id and result.record.version from the server. That covers new records, whose id only exists after saving, and it uses the real version and not one computed as expected+1.

If ApplyWork throws, nothing is remembered, which fits: there was no commit. I'll update the doc comment on formVersions to say it holds versions left by commits. I still need to check that SaveResult.record is always filled in. A test should commit through an open cloud form, including a brand-new record, and check that the stored entry equals the returned version.